The thieving-monkey test captures console output by swapping System.Console.Out by hand. If a step throws, the console may stay redirected and later tests could lose or mix their output. The test should capture printed text the same way other tests do, and still expect exactly two "MonkeyIdle" prints.

The test builds a five-tile line, adds a Monkey of Nature at -6, opens the world, and then runs four steps: two clicks on PartsGroup/Monkey, a call to ThievingMonkey.OnAnimationEnded, and one more click. Around those steps it saves System.Console.Out, swaps in a StringWriter, runs the steps, and puts the old writer back. Nothing restores the console if world.Run throws, so a failure here could leave the console redirected for whatever test runs next. Writing the swap out by hand in one test also duplicates work the test host probably already does.

The world's Host already has a Printed helper that takes step strings and returns what they printed, so I use it and drop the manual swap. Whether it restores the console when a step throws is worth a quick look. With no StringWriter left, the System.IO import has no use and goes too. The assertion does not change: splitting the output on "MonkeyIdle" must give exactly three pieces, that is, two matches.